The file manager loads bundled default file data from a resources folder path that is hard-coded as "data/" in three separate places. Moving or renaming that folder means hunting down each literal. The location should be set once, in the project's shared constants, so all loaders agree.

Right now DCFileManager falls back to bundled defaults by calling DecryptAndDeserializeFromTextAsset<DCFileData> with "data/" plus the relative path. It does this in three places: the initial original-data load, the nested fallback inside getFileData's catch, and the comparison that builds newFileData against oldFileData. If one of these literals drifts from the others, that code path silently gets null or throws into its catch. Then the defaults or the version comparison quietly fail.

The codebase already has a DCConst class for shared constants, so I'll route all three calls through a resourceFileDataPath there rather than add a private constant in this file. Other classes may want the same folder, so the constant belongs in DCConst. It needs to exist there with the trailing slash, since callers concatenate path directly. The Debug.Log message still says "data/" literally. That's cosmetic, and I'll leave it for now. A test should check that each of the three loading paths resolves the same text asset as before.